Three handlers in this equipment-management controller misreport or mishandle their work. The value handed to the external batch text tool is passed raw on its command line, so a value with spaces, quotes or trailing backslashes reaches the tool split or mangled. Bulk plate-spec deletion always answers "操作成功" even when some rows fail, and its error log names the whole list instead of the failing plate. The modify handler also logs a failure but still reports success. Callers need the tool to get exactly the value sent, and honest success or failure results.

Right now the process launch sets `p.StartInfo.Arguments = addstr`. Windows parses that string into argv, so whitespace splits it and quotes or backslashes get reinterpreted. Wrapping it in plain quotes isn't enough: an embedded `"` or a trailing `\` would still break parsing. I'll add a small helper that follows the standard Windows argv rules. Backslashes are kept literal unless they come before a quote. Before an embedded quote, the preceding run of backslashes is doubled plus one. At the end, a trailing run is doubled before the closing quote. Null or empty values pass through unchanged, which keeps today's behaviour for an empty `addstr`. A test should check that plain text, text with spaces, embedded quotes, backslashes before quotes and trailing backslashes all come back unchanged as a single argument.

In the delete loop, `sql` is cleared only after `db.Execute` succeeds. When a row throws, its DELETE text stays in the builder, and the next item's statement is appended to it. I'll clear the builder at the top of each iteration as well. The catch swallows the exception, logs `delModel.ToString()`, which is useless, and the method then sets code "1" unconditionally. I'll catch the exception, log `item?.PLATE_NO` together with the exception, and track a `failed` flag. The reply becomes "操作失败！" with code "0" if any row failed. I'll keep going through the remaining items rather than stopping at the first failure, since that matches the current per-row try. A test should make one row fail and check that the other rows are still deleted and the reply says failure.

In the modify handler, the inner catch logs and then falls through to "操作成功". I'll rethrow after logging so the failure escapes. I still need to confirm that an enclosing catch turns this into a proper error response rather than an unhandled exception.